The operand-type enumeration mixes naming styles. Some members are all caps (SIGNEDDECIMAL, REALCONSTANT, FUNCTION_BLOCK, SPECIAL_RELAY, WORD, DATA), some are Pascal case (Timer, Counter), and some are lower case (tn, cn). This makes the enum hard to read and easy to misuse. These members should follow one Pascal-case convention across the codebase, with no change to how operands are formatted, monitored or cross-referenced.

In this file, three places compare against old all-caps members. The default-format lookup returns 3 when GlobalFunctions.GetOperandType reports a signed-decimal operand. The monitor stepping loop skips operands whose OperandType is a real constant. The cross-reference builder gives real constants an empty SymbolName. I only need to move these comparisons to the renamed members so the file still compiles against the enum, and the logic stays as it is. I could keep the old names as obsolete aliases. That would leave two spellings in use, which is the problem I am fixing, so I am renaming the members outright and updating every caller in the PLC code generation and simulation classes too. Members like NET_WORK_RELAY and TIM_CNTWORD can wait for a later pass.

Two things still need a look. First, if any enum name is stored as text, through ToString or Enum.Parse in project or settings files, the rename could break loading existing data. Second, the simulation code turns lower-case tn and cn into Tn and Cn, the same members already used for upper-case 'T' and 'C'. I need to confirm that is intended and not a merge of values that used to be distinct. Tests should pin down three things: a signed-decimal operand defaults to format 3, real constants are never stepped during monitoring, and real constants get an empty cross-reference symbol name.